A camera test's next scene counts frames from 0 again, so a window rect registered in the earlier scene may still block that scene's mouse input. The test should leave no window behind. Separately, the blockout code should read with the query ahead of the registration it depends on.

Blockout keeps a static Windows list tagged with WindowFrame. When Time.frameCount differs from WindowFrame, it clears the list before adding the new rect. BlockoutTest returns false for a GUI point inside a window drawn in this frame or the one before. Because the list is only reset when a window registers on a new frame, a rect from the camera test's window can outlive its scene. If the next scene's frame numbers restart from 0, that stale rect may still count as recent.

I would rather not add a reset entry point for tests. The test can destroy the "Window" object, step one frame with Player.Frame, and call ControlSystem.Blockout with an empty Rect. That replaces the list with a rect that probably contains no point. The test should show that the following scene's drags are not blocked. In this file I only move Blockout below BlockoutTest. Its body and doc comment stay as they are, so behaviour does not change.